The flight camera's mouse look drops or doubles input depending on frame rate. On frames with no physics step the mouse motion is lost, and when several physics steps run in one frame the same motion is applied again. Mouse look should follow the real hand movement at any frame rate.

Right now FixedUpdate overwrites mouseDelta2 with Input.GetAxisRaw("Mouse X") and ("Mouse Y"). Those axes hold per-frame mouse motion, but FixedUpdate runs on the physics clock. When the frame rate is above the fixed rate, some frames have no fixed step, so their motion never reaches the camera. When the frame rate is below it, two or more fixed steps read the same frame's delta, so one movement turns the view twice. My fix is to add each frame's raw delta to mouseDelta2 in Update and let the fixed step consume the total. Moving the whole rotation into Update would also work, but the rotation logic is built for the fixed step and its pixel-size scaling, and I want to leave that alone. The consuming side has to reset mouseDelta2 after using it, and I still need to confirm that the rest of FixedUpdate does this.

The camera tests need changing because the input timing changes. A test should move the mouse half a screen width in one frame, zero the axis, play another frame, and then check that the turn equals half of horizontalAngleMax. If the sum is not reset, that test catches the double-counting. The pitch case with Mouse Y needs the same set-then-zero pattern.